The opening test checks the touchable scene only with a single tap after a reset. Every scene should also respond when a second finger taps while the first finger is held somewhere else. Multi-touch is common on tablets, and a scene that ignores the second finger looks broken.

Right now the test in OpeningTests taps once and checks that Seen() changes. It then sends resetEvent, when one is given, to every live object, runs for resetSeconds, takes a snapshot, taps at Vector3.zero again and asserts the snapshot differs. That only exercises the first touch. Scripts that read just the first touch, or only Input.GetMouseButton, would pass, even though they ignore a second finger. The shared Kit base is gaining SecondFingerTap, which holds a finger at the screen corner and taps with another. Other suites are being moved to it as well.

I'll repeat the reset-and-touch block once per tap kind, first with TapAt and then with SecondFingerTap, rather than duplicating the block. The reset has to happen before each pass, including the second one. Otherwise the scene is still in its touched state and the assertion could fail, or pass for the wrong reason. The loop makes the test pin down that both gestures change what is seen after a reset.